After the sensor stops responding because its baud rate changed, the app drops back to the unconnected display. A later reconnect should find the sensor at its new baud rate and behave like a fresh first connection. Closing the window while it polls should disconnect cleanly.

When the wind polling loop ends without the user having switched tabs, the main code treats that as a disconnect. It calls SetupNotConnectedDisplay and clears wind_polling_loop_active. It does not clear sensor_is_connected, so the flag probably still reads true after the "sensor stopped responding" path. The next connect then acts as if a session is still live, when it should start over and search for the sensor's baud rate. Clearing sensor_is_connected in that same branch makes the state agree with what is on screen.

The fix belongs in that fall-through branch rather than in the connect code, because a loop that dies without anything else being triggered ends up there. The test extends the baud-change scenario. After "stopped responding", it connects again. While polling, it checks that picDisconnect and tabWindSpeedAndDirection are visible, then closes the form, and asserts that the unconnected tab is showing afterwards.